Tapping a placed item that has no backing inventory item (InvItem is null) crashes the tap handler. It dereferences InvItem.ItemInfo.Theme to look up the tap sound. Such items should still respond to taps without throwing. They should skip the inventory-dependent theme sound, category sound and lamp light toggle, and keep the rest of the tap feedback.

In the tap handling of PlacementItem, the first sound lookup reads InvItem.ItemInfo.Theme unconditionally, so a null InvItem throws a null reference before anything else happens. The category sound uses ItemCategory, and the lamp check compares ItemCategory against IndoorWallLamp, IndoorHangingLamp and IndoorStandingLamp. It then calls GameMaster.PlacementManagerIndoor.ToggleLights(). Without an inventory item, ItemCategory is probably meaningless or derived from InvItem, so I don't want either of those firing either.

The smallest fix is to guard each inventory-dependent step on InvItem != null. Both audio names become null when there is no item, and the existing IsNullOrEmpty checks already skip playback. I wrap the lamp condition as InvItem != null && (the three category comparisons), keeping the parentheses so the null check applies to all three. I'm not adding an early return, because the FX emission in between uses only onTappedFXType and artRoot and should still play. A test should tap an item with a null InvItem and check three things: nothing throws, no tap audio plays, and ToggleLights is not called. With a real lamp item, lights should still toggle.